The NekoId enum has an alias, NEKO_09, that equals ID_UTINEKO. It marks the cat that never appears in the cat list, after which button numbers shift by one. The alias hides which cat is meant and clutters the enum. It should go away, and the button sprite swapping must keep working exactly as it does now.

When the selected cat changes, the swap in NekoButtonMaker does two things. It restores the previously chosen button's normal sprite from nekoSprite, and it gives the new button a sprite from nekoChoiceSprite. For any nekoId greater than NEKO_09 it indexes the sprite arrays at nekoId - 1, because the cat that is not in the list leaves no sprite slot. NEKO_09 is defined as ID_UTINEKO, so removing it from the enum breaks these comparisons unless they use ID_UTINEKO directly.

Comparing against ID_UTINEKO gives the same numeric boundary, so the behaviour stays identical. ID_UTINEKO itself is still not offset, because the check is strictly greater, and the else branch is unchanged. This way is better than keeping the alias, because the condition now names the real cat. I should search the project for other uses of NEKO_09 before deleting it, since any leftover would fail to compile. A test should pin the sprite chosen for ID_UTINEKO, for the cat just after it, and for a cat before it.